When moving nodes reached through the IdRef index, the check for whether an IDRefXSetID is in the caller's allowed list matches substrings. An ID such as 5 counts as allowed when only 15 is in the list. Unrelated nodes get pulled in. Only exact ID matches should pass.

Right now the code loops over rsNode and builds sXSetIDList as a comma-terminated string such as "5,9,". Then, for each row of the recordset held in mcolNode, it tests sXSetIDList.Contains on the raw IDRefXSetID text. That is a substring test, so any ID whose digits appear inside a longer ID passes the filter. It then adds an extra OR term to the query that follows. With IDs of the same length this mostly stays hidden, but IDs of different lengths (for example 104000016 against a longer or suffixed value) can collide.

The smallest fix keeps the string form. I put a comma in front of the list and test for ",ID,". Every entry is then bounded on both sides, and the first entry still matches. Splitting into a set would be cleaner, but this keeps the surrounding code the same. A test should set up two dwellings linked from one location and check that only the allowed one is moved. It should also check that a second ID which contains another as a substring is not wrongly included.